The status bar's view model does not expose the viewer settings it should reflect: wheel zoom, gallery visibility, video display, the image information panel and the zoom scale. Bindings have to reach into the shared image setting directly, and the status bar cannot present or toggle these settings as its own state. The model should expose them and keep them in sync when the shared setting changes.

Today ViewerStatusBarModel subscribes to the shared ImageSetting's PropertyChanged in its constructor. The handler only reacts when the changed name is Scale, where it updates the displayed scale through a truncating cast. Nothing else the setting changes reaches listeners of the model, and the model has no properties of its own for WheelZoom, GalleryVisible, ShowVideo, IsImageInformationVisible or Scale. I want to add pass-through properties that read and write ImageSetting directly instead of copying values into backing fields. That keeps one source of truth and avoids the two drifting apart.

For notification, the handler can re-raise every incoming property name on the model with RaisePropertyChanged(e.PropertyName) before the existing Scale logic runs. That works because the pass-through properties use the same names as the setting. Names with no matching property on the model are simply ignored by bindings. The new properties are marked JsonIgnore so the model's serialized form does not duplicate the setting's data. Views that bind these settings probably need their binding paths updated, and those still need a look. A test should check that setting a property on the model changes ImageSetting, and that changing ImageSetting raises PropertyChanged on the model under the same name, including for Scale.